When a dungeon treasure's skill cannot be turned into skill data, SkillManager crashes with a null reference while it sets up skills. Such a treasure should be skipped instead, so that the remaining skills still load and the dungeon stays playable.

In the loop over dungeon treasures, SkillManager picks the skill id from dungeonTreasureData.skillid at the treasure's quality. It passes that id to MakeSkillData and stores the result in mSkillDatas[i]. Then it writes SkillNeedPowerBase straight onto that entry, reading "initpoint" from the group's base row of treasureTable. MakeSkillData can probably return null, for example when the skill row is missing or the kind is not handled. In that case the assignment throws and setup stops partway through. The simplest fix is to test mSkillDatas[i] for null right after MakeSkillData and continue to the next treasure. A guard in MakeSkillData itself would not help, because the callers would still have nothing to dereference.

With the skip, that slot keeps a null entry. Other code that reads mSkillDatas still needs a look to confirm it handles null. A test should cover a treasure whose skill row is missing: setup must not throw, the valid treasures must still get their power costs, and the bad slot must stay null.